Command handlers call an unclear two-letter method, `LD`, on the command context to record each output value before `PushResult` emits the row. Readers cannot tell from the call what it does. Output-setting calls should say plainly that they set a named property. The values and the rows pushed must stay exactly as they are.

In this handler, after the OAuth exchange, the code writes OAuthAccessToken and OAuthAccessTokenSecret only when the token or secret is not empty, as tested by `StringHelper.GD`. It then walks the response parameters. It maps expires_in to ExpiresIn and refresh_token to OAuthRefreshToken, and writes every other parameter as "OAuthParam:" plus its name. Each write goes through `args.LD`. The name says nothing about the call, while another of the context's calls, `PushResult`, is self-describing. The fix is to call the name-to-value setter by a readable name, `SetProperty`, and leave the key strings and branching as they are. The emptiness checks and key prefixes are outside this change. I'll keep the behaviour identical.

I could add a clearly named wrapper and keep `LD` alive, but that leaves two names for one operation. I'd rather rename outright and update every caller. That includes SaveTokens, the URL-producing OAuth handler, the list, document and subsite commands, the cookie writer, the `@affectedrows` path and column metadata's `other:supportsorderby`. I'll search the whole project for leftover `LD(` calls, since not every caller may be obvious. A test should check that the output row keeps the same keys and values, including the OAuthParam-prefixed entries and the skipped empty token.